The stage select canvas code declares its `Navigation` locals on one line and assigns them on the next, in both the grid-building loop and `OnSelectedStageButton`. That is needless noise. As part of a wider tidy-up of redundant locals and casts, these should read as single declarations, with behaviour left exactly as it is.

In `StageSelectCanvasBehaviour`, two places build a `Navigation`. One is the loop that wires each stage button, wrapping left and right and sending up and down to the return-to-title button. The other is `OnSelectedStageButton`. Both declare `Navigation navigation;` and then assign `new Navigation()` on the next line before setting `mode` to `Navigation.Mode.Explicit`. Nothing reads the variable between the two lines, so folding them into one initialised declaration changes nothing at runtime. `Navigation` is a struct, and `new Navigation()` already gives the same zeroed value that the separate assignment produced.

I'm keeping `new Navigation()` followed by explicit field assignments rather than rewriting them as object initialisers. That keeps the edit small and easy to review, alongside the similar cleanups in other behaviours, such as dropping unused `Instantiate` results and inlining `Resources.Load` locals. No test needs adding. Checking by hand that stage buttons still navigate up, down and across the edges the same way is enough.